The BL803 vortex meter takes its energy conversion factor in kWh/m³. Nothing currently checks that this unit is applied correctly when the block derives energy flow from volume flow. Add a test that fixes that relationship, so a wrong unit conversion would be caught.

The BL803 block has an input "ECF", which I read as the energy factor in kWh/m³, and two outputs, "VolFlowRate" and "EnergyFlowRate". If the block treated the factor as MJ/m³, or skipped the kWh-to-MJ step, energy flow would be off by a factor of 3.6. That error is easy to make and hard to see in ordinary output. I have not confirmed how the block converts the factor internally. I want the test to pin down the observable result rather than the internal code path.

The test sets ECF to 10 kWh/m³, which equals 36 MJ/m³. It reads the volume flow in m³/h and the energy flow in MJ/h. It then asserts that energy flow equals volume times 36, to 6 decimal places. Comparing against the block's own volume output keeps the test independent of the default flow inputs.